The clustering metrics helper is broken for anyone who uses it. Its shared comparators, distance functions, duty-cost functions and "less or equal" predicates are public static, but nothing ever creates them. Callers probably get null back and fail as soon as they sort cluster pairs or measure distance or duty cost. The helper also still reads each cluster's representative element through an unclear accessor, which the cluster interface is moving away from. The metrics should be ready on first use and should read the element through the cluster's clearly named element accessor, so the clustering stages can depend on them.

The class has a private constructor and exposes a set of static members: DistancePairOrder plus the pair comparators, the flat-earth distance function, its typed views for elements, nodes and resources, the duty-cost function and its Long view, and the two "less or equal" predicates. Nothing in the class assigns the backing fields, so every accessor probably hands out null. The two private helpers that do the real work, ComputeDutyCost and the flat-earth distance computation, reach each cluster's representative element through `k.b()` and `l.b()` and cast it to IOptimizationElement. Related code is renaming cluster accessors to descriptive names, as GetClusterSource becomes GetClusterPlanner, so ICluster's `b()` probably becomes GetElement and these calls have to follow it.

I plan a static constructor that builds every field once. I prefer it to lazy checks in each getter: the runtime runs it exactly once and before first access, so no per-call null test and no locking are needed. I also prefer it to field initializers spread across the class, because construction order matters here. elementDistanceCost must exist before the three DistanceFunctionAdapter views that wrap it, and elementDutyCost before the LongFunctionAdapter behind dutyCost. Keeping all of this in one block makes that order visible.

elementDistance, nodeDistance and resourceDistance all wrap the same DistanceFunction instance. I'll leave a comment saying that the typed views only differ in how they are exposed and that each checks for a Quantity result. Sharing one underlying function is fine because the distance computation is stateless. It takes the longitude and latitude of both representative elements, calls NodeEdgeConnector.distancePlacePlaceFlatEarth, and wraps the value in a METRE quantity. The call sites of the accessor rename are the two duty-hour reads at the top of ComputeDutyCost and the four coordinate reads in the distance line. Nothing else in those methods needs to change.

ComputeDutyCost reads `firstHours.get(0)` and `size() - 1` on both lists, so a cluster whose element has no duty hours would throw. This work doesn't address that, and callers must pass elements that have duty hours. Every accessor must now return a non-null object. The adapters have to delegate to the shared functions and not to copies, so that the element, node and resource views give identical results for the same pair of clusters.

Elsewhere, ICluster and its implementations need the renamed accessor. Any other callers of `b()` on clusters still need to be checked. Tests should confirm that every static accessor is non-null on first use. Two clusters at the same coordinates should give a zero-metre distance, and the three typed distance views should agree. The pair comparators and the "less or equal" predicates should order and compare known values correctly. The duty cost for two clusters with known duty hours should come out as the expected Long.